In the tab's table, double-clicking a row does nothing useful when the table is read-only. In that mode the row action is registered under the view handler, but double-click still calls the edit handler. Double-click should open the element in read-only mode too.

The table setup always sets EventForCallingDefaultAction to "OnCustomActionClickEditElement". The existing comment says so plainly: double-click fires the edit handler name even when the table is read-only. In that mode the row action is registered under the view name instead. So when isReadonly is true, the double-click event name matches no registered handler. That is probably because GetTableActions(isReadonly) produces a view action there and not an edit one, and I still need to check that the names line up exactly.

The fix is to pick the event name from the same isReadonly flag that already drives GetTableActions: "OnCustomActionClickViewElement" when read-only, the edit name otherwise. I'll rewrite the comment to match. I considered registering an edit handler in read-only mode as well, but that would expose editing where it shouldn't exist. A test should build the table with isReadonly true and false and check that the default action event matches the registered row action name in each case.